Callers reach the game server client through A.GameServerClient.kxx() and its session through sws(). These names say nothing about what they return, so the UI and tests are hard to read. The client and session accessors need readable names, with every call site updated.

Throughout the UI, game logic and tests, the client comes from kxx() and the player session from sws(). Examples are the guardian build button checking session gold against recipe.gold, MakeGuardian, achievement rewards, sub-quest rewards and map-clear checks. From how they are used, kxx() returns the client singleton and sws() returns the current session. I am renaming them to GetInstance() and GetSession(). In this file that affects the btn_build enable check and OnBtnBuild. The behaviour has to stay identical, so this is a pure rename. I am not adding wrapper aliases, because keeping both names would leave two spellings in the code.

Other unclear members such as kyk, kyl, tcp, sui, sus and kbu stay as they are for now, to keep the scope narrow. Every caller, including the tests that call client.sws(), has to move to the new names at the same time or the build breaks. Anything not shown still needs a search. The existing tests on gold and guardian_point after evolve, skill learning and crystal exchange should keep passing with only their accessor names changed.